When a UI test leaves a modal window open, the whole test run hangs with no clue which window is stuck. The automatic message-box dismissal also closes the box instead of answering it the way a user would. Stuck tests should fail within a bounded time and name the open windows. Message boxes should be answered through their button, so the program continues as it does for real users.

Run marshals the action onto the UI thread with ui.Invoke and waits for it. If the action opens a modal dialog that nobody closes, Invoke never returns and the test process simply hangs. I will queue the work with BeginInvoke and wait on a ManualResetEventSlim that the delegate sets after its try/catch, so the error capture stays the same. If the wait passes 60 seconds, I throw a TimeoutException that lists each open form's Name, a +/- for Visible, and any message-box text from HostIO.MessageBoxText. That tells me which dialog is stuck. A plain timeout around Invoke would not help, because the calling thread would still be blocked inside Invoke. The UI thread is left stuck in that case, so later tests probably fail too, but at least they fail with a reason.

The timer that dismisses message boxes calls f.Close(). I will have it click the form's first Button instead. The result then probably matches what a user's OK gives, rather than whatever closing the box produces. This assumes the first button in Controls is the confirming one, and I still need to check that for every message-box form. The new floor tests should confirm that the refused-input messages are recorded in MsgBoxes in order and that the dialog stays usable afterwards.